The service queue does not shut down properly when it holds value types. Shutdown sends default(T) as a stop signal, but for value types that is not null. The handler receives a bogus item and the worker keeps running. Disposing the queue while the worker waits makes it throw and log an error. Both cases should stop the worker cleanly, and items already queued should still be handled.

Right now Shutdown adds default(T) to m_serviceQueue. The loop skips null items, so this only works as a stop signal when T is a reference type. For a value type it becomes a real item, goes to the handler, and the loop keeps waiting. Dispose clears m_bServiceQueue and disposes the collection. A worker blocked in Take then gets ObjectDisposedException, which is logged, and the loop only ends because the flag is already false.

I'll keep the null sentinel for reference types and call CompleteAdding for value types. I'll also switch the wait to TryTake with an infinite timeout. It returns false once adding is complete and the queue is empty, and in that case I clear the flag and continue. Queued items still drain before the stop, because TryTake keeps returning them until the queue is empty.

Dispose will call CompleteAdding before disposing, so a blocked worker wakes with a false result rather than an exception. I guard that call against ObjectDisposedException in case Dispose runs twice. Queueing after a value-type Shutdown will probably now throw from Add, so QueueItem callers need a look.

Tests should cover three things. A value-type queue must stop after Shutdown without the handler ever seeing default. Items queued before Shutdown must still be handled. Disposing while the worker is blocked must log no exception.